The language-package test calls ADT761LangPackage.GetAllPackages, WebLoader and ZipHelper directly instead of going through the real "update language" menu action. It should drive that action on the main form, and dismiss the message boxes the action pops up without a person at the keyboard.

The APC tests have a private helper, AnswerMessageBoxes. It starts a WinForms Timer with a 100 ms interval. On each tick it looks for open forms whose type name is MessageBoxForm and whose caption matches, and sets their DialogResult. I'm rewriting the language-package test so it calls menuUpdateLanguge_Click on a FormEntry, and that handler probably shows "Telveria" message boxes that would block the test. So the dialogs test needs the same helper. I'd rather move it into the shared Handlers class in XTerminal.Tests.Common, next to Field and Private, and make it public than copy it. That means adding System.Linq and System.Windows.Forms to the shared file and removing the private copy from the APC tests.

The APC tests then have to reach the helper through Handlers, and I still need to check how they do that. Callers with both threading and Forms imports need a Timer alias to avoid an ambiguous name. Each caller also has to stop the returned timer. The test itself should point the Profile's Language URL at the local server and check that both 09_01 and 09_02 text.lua files are unpacked. Afterwards it should restore the profile and delete the unpacked folders and the zip files.